The ConnectFix check that room objects get view IDs starting from 500 should keep passing when the DirectorMode tests run in the same game process. Each test needs to start from a known level instead of whatever an earlier test left behind.

Right now the test only reads the log for the ConnectFix load message, calls SetLastUsed(0), and expects PhotonNetwork.AllocateViewID(0) to return 500 and then 501. It never sets up a scene. DirectorMode is now loaded by the shared Chainloader start. Its tests load "Level", host rooms, spawn players and create Level, RoundSpawner and monster objects. Whatever is still around from those tests probably goes into this test's allocation path. Then the counts depend on the order the tests run in.

I could reset Photon or plugin state by hand, or strip down the shared setup. Simpler is to do what the DirectorMode tests already do: call SceneManager.LoadScene("Level") first, which needs the UnityEngine.SceneManagement import. SetLastUsed(0) stays after the load, so the counter restarts from a clean scene. The test should still assert exactly 500 then 501, whatever ran before it.